Across the payroll code, the data context and its entity types are written with the full WindowsApplication_PR prefix: MyDatabaseContext, PR_EmployeeInfo, Main_1099 and the rest. Other files already refer to them by their short names. The long names clutter declarations and lock every reference to one namespace spelling, which makes the code harder to read and to reorganize. References in the 1099 module should use the short names, and the module should behave exactly as before.

In the 1099 module, the routine that saves a box amount builds a MyDatabaseContext from g_strConnectionString. It then looks up PR_EmployeeInfo by EmpID, takes lnq.First, and writes a new Main_1099 with that record's Id as VendorID. Delete1099Info builds the same context and an IQueryable of Main_1099. Each of these declarations spells out WindowsApplication_PR.MyDatabaseContext, WindowsApplication_PR.PR_EmployeeInfo or WindowsApplication_PR.Main_1099.

The other forms (the 1096 form, 1099 print, NTG entries, local report) are being cleaned the same way. New calculation code already uses bare MyDatabaseContext and PR_PayType, so the short names must resolve from the project's root namespace. Keeping the prefix only in this module would be inconsistent. Adding an Imports line would fix nothing, because it would still name the namespace that the other files have stopped spelling out.

This is a naming change only. The queries, the EmpID match, the Id stored as VendorID and the delete filter must stay as they are. The one thing to check is that nothing else in scope defines a type with the same short name. If one did, a bare PR_EmployeeInfo or Main_1099 could bind to a different type.

Verification is a clean build with no ambiguity warnings. After that, one save and one delete on a test year should give the same rows as before.